The chat message class refers to the linked item type through the long `Protocol.Plugin.Plugin_Item.GameItem` path. That path no longer matches how the protocol plugin types are organised across the client, so the file should refer to the item type the same way the rest of the code does.

The chat message's fields and constructors must keep working exactly as they do now.

`MainChatMsg` holds a `linkItem` field and two constructors that take a `GameItem`. All three spell the type as `Protocol.Plugin.Plugin_Item.GameItem`. Other files reach the plugin types through two different long prefixes: `Protocol.Plugin.Define.Plugin_Common` in two files and `Protocol.Plugin.Plugin_Common` in another. That suggests the namespace layout has shifted and these prefixes are probably stale. Elsewhere, the same clean-up moves some names the other way, for example to `UnityForms.FormsManager` and `PROTOCOL.GAME.…`. So the aim is to match the names that resolve now, not simply to shorten everything. Here I will write `Plugin_Item.GameItem` in all three places, because a field type that disagrees with a constructor parameter type would break the assignment. I still need to check that `Plugin_Item` resolves from this file, either through a using or because of where it now lives.

Behaviour stays the same. The four-argument constructor still forces `eAudio` to `eON_AUDIO`, and the overload that takes `CHAT_AUDIOTYPE` still exists. Callers pass the same `GameItem` type, so they probably need no edits. A check should confirm that the project builds and that a new message keeps its link item and its audio setting.